The main business-plan form has naming typos and leftover names. The click handler for the "Información financiera" menu item is called ioolStripMenuItemIndicadoresFinancieros_Click, and a comment explains that the misspelling has to stay because the designer wires it. The main menu strip is called menuStripPrinciapl. The path variables in the XML-to-HTML report code end in a stray "2". Clean these names up without changing behaviour, so the form reads correctly and is easier to maintain.

The report helper saves the XML through UtilXml.Salvar. It then builds the stylesheet path under Application.StartupPath\XSLT and the output HTML path inside the project folder, and calls UtilXml.TransformarAHTML. Last, it points webBrowserPrincipal at the output file. The locals urlEntrada2 and urlSalida2 say nothing about their roles, and the stray suffix suggests a second copy that does not exist. I'll rename them to urlXSLT and urlSalida. This is purely local, and the order stays the same: Salvar runs first, because it creates the folder.

The handler ioolStripMenuItemIndicadoresFinancieros_Click is a typo. The comment saying it must keep that name only holds while the designer subscribes by that name. Keeping the typo and its comment would be the least work, but that just keeps the mistake around for good.

So I'll rename the method to toolStripMenuItemIndicadoresFinancieros_Click, update the Click += line in the designer file, and drop the comment. In the same designer file, I'll fix menuStripPrinciapl to menuStripPrincipal, including its Name string.

Because the UI test calls the method by name through Ui.Invocar with a string, it would fail at runtime, not at compile time. It has to move to the new name too. That test should keep asserting that the saved rate reaches IndicadoresFinancieros.xml. Any other reflective references to the old names probably need a search as well.